The Git sync tests exercise the sync engine directly, not the path the GUI uses. Today they build a sync runner, call it, and then assert on its status container through the static helpers of GetSyncProgress. Nothing checks what a user actually sees: the progress details pushed to the workspace window, per-phase percentages, the warning shown when Git rejects every reference or when both sides changed, whether an error is flagged, or whether the progress bar is closed and the branch explorer refreshed. The tests should check that window-facing behaviour end to end, so a regression in the GUI wiring fails them.

Right now the Sync helper in these tests builds a GitSyncData, creates SyncSettings with the repository set from the Git URL, makes a SyncRunner from the repository info and hash algorithm, runs Sync, and returns its StatusContainer. The assertions then read the container through the static helpers of GetSyncProgress. DetailsString turns the status updates into the "Receiving references... OK | Importing... 1/1" text, and AllRefsRejectedMessage builds the rejection message. The tests also check Status against SyncStatus.Finished and SyncStatus.Conflict, and check that Exception is non-null when the URL points to a missing folder.

That only covers the engine and a few formatting helpers. The GUI goes through SyncWithProgress.Run, which takes an IWorkspaceWindow, an IProgressOperation and the sync data. It pushes ProgressData to the window through RefreshProgress, closes progress with EndProgress, and refreshes views. Nothing tests that layer. A bug where the window never ends progress, ends it after a failure, shows the wrong warning, or forgets to refresh the branch explorer would pass everything.

So I'll have Sync call SyncWithProgress.Run instead. I'll pass a CallRecorder standing in for IWorkspaceWindow, a fake IProgressOperation, and null for the two middle arguments. Those nulls need checking against the signature to be sure Run tolerates them in these paths. The helper returns the last ProgressData argument passed to RefreshProgress, and hands back the recorder through an out parameter so tests can inspect other calls. I'm not keeping the SyncRunner route and only adding window checks on top. Running through the GUI entry point is the point, and asserting on the ProgressData the window received is what the user sees. It also drops the dependency on GetSyncProgress's static helpers and SyncStatus in this test. The only new import is PlasticGui.WorkspaceWindow, for ViewType, ProgressData and the interfaces.

Now the expectations. On a successful first import, Details should equal the same receive/import string as before. EndProgress should be called exactly once, and among the RefreshView calls one should target ViewType.BranchExplorerView. On the export sync, Details should read "Receiving references... OK | Exporting... 1/1 | Uploading... OK", PhasesProgressValues should be { 100, 0, 100 }, and EndProgress should again be called once. The Git content checks on master:b.txt and master:a.txt stay as they are.

The middle zero in the phase values is worth pinning as it is. It probably reflects a phase that had nothing to do in an export-only run. Locking it catches unintended changes in how phases are reported.

The failure paths are edge cases I want explicit. When Git rejects every reference, WarningMessage should start with the "The Git repository rejected every reference:" text followed by the "- refs/heads/master -> [remote rejected]" line, and EndProgress must not be called. The progress stays up so the user sees the warning. For the conflict, after a commit on the Git side, WarningMessage should equal the localized SyncStatusConflict string from PlasticLocalization, not a hard-coded text. For the missing-URL case, HasExceptionOccurred should be true and EndProgress again absent. Reading the last RefreshProgress assumes Run sends at least one refresh even on early failure. If it doesn't, indexing Count - 1 throws, which would at least fail loudly. CallRecorder.Create, CallsTo and Fake.Create have to exist in the test project, and I need to confirm they record arguments as object arrays, since the helper casts the first argument to ProgressData and ConvertAll reads args[0].